The POA instructions screen does not build. Its zoom-mode setup and its reference-number logic for the "Both Sides" case refer to an ISIN grid view and an instruction-type member that the screen does not have. In zoom mode the ISIN grid's delete button must be off, and the "Both Sides" branch must read the screen's current instruction type.

In POAInstructions, the zoom setup disables the slip and reference text boxes, sets IsZooming, and then turns off AllowDeleteButton on tvISINDetails. The reference-number code, in its "Both Sides" case, compares InstructionType with the SaleReceipt instruction. Neither name seems to belong to this screen. They probably come from the sibling Instructions screen, which shares the namespace and much of the logic. The partial class that declares this screen's missing members does not add them either. So the fix is to point both places at the names the screen already has: probably dgvISINView for the ISIN table view and currInstructions for the current instruction type. I prefer that to declaring placeholder members, because a new, unbound tvISINDetails or InstructionType would compile but do nothing, and zoom mode would still leave the real grid deletable.

I still need to confirm that dgvISINView is the view the ISIN grid really uses. I also need to check that currInstructions is set before the reference number is built. A test should open the screen in zoom mode and check that the ISIN grid shows no delete button. It should also build the "Both Sides" reference for a SaleReceipt instruction.